The text command language used to drive the fight scenes in tests cannot say three things. It cannot move the pointer off everything, so dragging a unit off the grid needs a hand-written C# helper. It cannot report what a method call returned. It cannot describe an object's visible state, meaning its position, rotation, active children, animation and texture scroll. Scripts should express all three directly, so tests read as plain command sequences and a failing check can be explained by printing what the screen holds.

Today "hover" accepts either three words (a cell's coordinates, checked with int.TryParse on the second word) or, probably, an object path. Nothing in the language names empty screen space. FightPlay.PointOffGrid covers the gap by clearing Host.PointerTarget, setting the mouse position to (1000, 1000) and stepping. The jobs test has to break its Do sequence to call it. I plan to make a bare "hover" (words.Length == 1) mean "over nothing": it clears PointerTarget and moves the mouse far away. I am choosing (-100000, -100000) instead of 1000, which is probably still inside a large window. After this, PointOffGrid can go, and the test becomes one Do call: down, hover cell, hover, up. The new branch comes before the cell check, though the cell check's words.Length == 3 test already keeps a single word from reaching words[1].

The "call" command throws away what Host.Call returns. I'll keep the result and print it as "method: value" when it is non-null, before stepping, so void calls stay quiet. This assumes Host.Call returns the invoked method's value, which I still need to confirm.

For inspection I'm adding a "show <path>" command. It finds the object with Host.Find, returns "no object …" on a miss, and prints the path with active or inactive, the position and euler rotation, the names of children whose own activeSelf is true, the animator through Describe if one is present, and the renderer's _MainTex offset if a renderer and material exist. Reading renderer.material may create an instance of the material. That is acceptable in tests, but worth keeping in mind. A test should check that down, hover cell, bare hover, up returns the unit to the list, and that show prints nothing extra for objects without an animator or renderer.